The email screen breaks when no job exists yet. Opening it, tapping Save, leaving the screen or tapping Send with an empty job spinner can end in an exception instead of a clear message. The user should be told to create a job first, and nothing should be saved or sent. A missing or unreadable client file for the chosen job should be reported, and the order should still go out with the client details left blank. Files should be read from the device's real external storage location, not a fixed sdcard path. Readers should also be closed when a read fails.

The email activity fills its form from EmailDataOnForJobNumber.xml under the selected job's EmailData folder. The paths it builds to the job's email data and client files call spinnerJobNo.SelectedItem.ToString(). When the Jobs folder has no subfolders, the adapter is empty and SelectedItem is null. In the two load blocks the null dereference happens inside the try, so it is only swallowed. But the second block's catch calls SelectedItem.ToString() again inside File.Exists, and that throws outside any handler. The Save handler, OnStop and the send path all dereference SelectedItem with no guard. So an empty job list probably crashes the screen when it opens, when the user saves, when the user leaves and when the user sends.

The other failures come from how the reads are written. Both load blocks create their StreamReader inside the try and close it only on the success path. If Deserialize throws, the reader stays open while the catch blanks the fields or deletes the file. The attachment loop does the same with file1 before it deletes the broken job XML. The client file read, JobNoWithClientInfo.xml, has no try at all, so a missing file aborts the whole send. Paths also mix "/mnt/sdcard/...", a relative "mnt/sdcard/..." with no leading slash, and Android.OS.Environment.ExternalStorageDirectory.Path. On devices where external storage is not at /mnt/sdcard, these point at different places.

I could hide or disable Save and Send when the spinner is empty. But the screen already reports problems through AlertDialog.Builder with an "Error" title and an OK button, so I follow that pattern. Save and Send check SelectedItem first, show "You Need To Create a Job" and return. The send check runs before SaveDataBeforeSendingEmail, so nothing is written either. OnStop has no UI moment for a dialog, so it just returns quietly when there is no job.

For the readers I declare each one as null before the try and close it in the catch if it was opened. I am not restructuring into using blocks. That keeps the existing flow, where the catch blanks or deletes, while making sure the file is closed first. The client read gets the same shape plus a "Client File Could Not Be Read" dialog. graph2 stays a fresh Product, so the order carries blank client fields instead of stopping. Probably this matches how the company file read already behaves, and I want to confirm that. Every hard-coded sdcard path moves to ExternalStorageDirectory.Path. In the attachment loop I reuse path1 + receivePath, which should already hold the job folder path; I need to check that it matches the old "Jobs/" + z + "/" prefix. The startup code that creates the documents folders needs the same path change, or the folders would be made in one place and read from another. The class comments about SelectedItem and OnStop need updating to describe the new behaviour.

There are edge cases. The null check in the second catch has to come before the File.Exists call, not wrap only the delete. The dialog on send must return before any Intent is built. The first load block still leaves the date field untouched in its catch, and I am not changing that.

A test should start with no jobs, open the email screen, enter a supplier address and tap send. It should see the "You Need To Create a Job" dialog and no email, and back should return to the main screen without a crash. It should then create job J7, delete its client file and send again. That run should see the "Client File Could Not Be Read" dialog and still get an email with the subject "Flashing Order - Job No: J7".